When the activities member's attributes are requested, the ListAttribute names its element type as "WorkflowMsg.Activity". That type name does not match the List attribute on the activities property. The reported element type should be the data contract's own Activity type, so the two declarations agree and list handling resolves the correct type.

In the switch over XmlManagedMsg.AttributeEnum, the ListAttribute case builds a ListAttribute with the type name "WorkflowMsg.Activity". The comment next to it even says this name differs from the List attribute on the activities property. The surrounding namespace is WorkflowDataContract, so the element type should probably be WorkflowDataContract.Activity. Anything that reads this attribute to find or build list elements is likely pointed at the wrong type, or at one that does not exist under that name. The fix is to use "WorkflowDataContract.Activity" and update the comment to say the two now match.

I am keeping the string literal rather than moving to a typeof-based name. The constructor takes a string here, and I don't want to change its contract. I still need to check that the List attribute on the activities property really uses "WorkflowDataContract.Activity". I should also search for other hard-coded "WorkflowMsg." names in this file. A test should request the ListAttribute for the activities member and assert that its type name equals the one on the property.